When I open a tile's events from the summary grid and add a new line in the event editor, the new line doesn't reliably get the same facing as the lines already on that tile. This only works for one tile. Every line of a tile should share its facing, so a new line should copy the facing of the tile's first line.

While frmEventEditor fills dgEvents, it saves a facing value for later use when new lines are created. It only saves it when i = 0. As far as I can tell, i counts over the whole event list, not over the rows of the tile being edited. So facing is only captured when the tile's first event is also the first event in the file. For any other tile the saved value is never set, so a line typed into an empty row probably gets a default facing instead of the tile's own. The loop already tracks dgRow, the grid row being filled. Its value is 0 exactly on the tile's first line, so testing dgRow = 0 is the right condition and needs no new state. I still need to check that dgRow is counted per opened tile and not carried over between tiles.

The test needs a map whose events file has two events. I open the second summary row, not the first, so the broken path is hit. Then I type an opcode into an empty row of dgEvents, click Update/Close, and assert that every event with x = 5 has facing 2.